The engine's country mapping refers to Country members by full names such as Netherlands and United_Kingdom, but the enum now names its countries by short codes. The mapping has to follow so the engine builds again and each supported country still reaches the right value.

Right now the switch lowercases the result of NormalizeCountry and maps eleven country names to Country members spelled out in full: Netherlands, Germany, United_Kingdom, and so on. Anything else goes to Country.Other. The enum now probably uses two-letter codes, so these member names no longer resolve. I keep the input side exactly as it is: the same lowercase name strings and the same Other fallback. Only the target members change, to NL, DE, UK, BE, AT, CH, DK, SE, NO, FR and ES. I could add aliases on the enum or a lookup table keyed by code, but a rename keeps the switch as plain as it was and leaves nothing to drift.

United Kingdom is the one to check. It maps to UK, not GB, so I need to confirm that matches the enum. I also still need to look for other places that use the old member names or that serialize the enum by name, because stored or sent values would change with the rename. A test should check that each of the eleven names, in any casing, lands on its code and that an unknown name still yields Other.